The pen cursor overlay sometimes stays visible after the pen is lifted. This happens when the pen goes up over an area without a registered identifier, or when the up event is reported as outside. The cursor should always disappear when the pen lifts, wherever it lands.

In the event switch, the Up case hides mPenCursor only inside the branch where e.UpIdentifier is non-null and found in mIdentfierList. If the pen is lifted over nothing registered, the cursor is never hidden. The later case that calls OnPenUpOutside on the down identifier does not hide the cursor at all. Both kinds of up event leave the cursor drawn until some later event happens to clear it.

I move the hide in the Up case out of the identifier check, so it runs on every up event. I also add the same hide to the outside case after its identifier check. Hiding an already hidden cursor does nothing, so doing it unconditionally costs nothing. A test should send an up event with a null or unknown identifier and check that the cursor is Hidden. It should check the same for the outside event.